The test methods in ImportExportAppTests carry prefixes like E1_, E2_, E3_ and E4_ in their names. These codes point at some outside numbering scheme that isn't explained anywhere in the test code, so a reader can't tell what they mean. They also make test output and failure reports harder to scan. The test names should describe only the behaviour under test, such as lifecycle, export, template or import. Dropping the opaque codes keeps the suite readable for people who have never seen that numbering. The same clean-up is happening in other test projects.

Each of these test methods puts a short code in front of its descriptive name. Lifecycle_and_action_identifiers is prefixed with E1_. Both export tests use E2_. The template test uses E3_. The Import_updates_by_id_and_inserts_the_rest theory and the Import_error_codes theory both use E4_. The code adds nothing, because the rest of each name already says what is checked. It also falsely suggests an ordering or a grouping. Two tests share E2_ and two share E4_, so the code doesn't even identify a single test.

The obvious move is to strip the prefix and start the remaining words with a capital letter, so every name reads as a sentence about behaviour. I considered turning the codes into xUnit traits or categories to keep the grouping. Nothing in this class explains what E1–E4 stand for, though, and the matching comment and doc-summary clean-ups in the Spanish test projects drop their A1–A6 and C1 markers without replacing them. I'll keep this change consistent with those and remove the codes entirely instead of moving them somewhere else.

Names have to stay unique within the class. With the prefixes gone, the two export tests are still distinct: one ends in "replaced", the other is the longer "without an exclusion entry" variant. The import tests stay distinct as well. The Theory and InlineData attributes, the parameters and the method bodies don't change, so the data rows bind exactly as they do now. Nothing in xUnit depends on method names for discovery. Any CI filter, script or documentation that selects tests by the old E-prefixed names probably needs a check. I'll search the repository for "E1_" through "E4_" to be sure nothing else references them.

Since this is a pure rename, I don't need a new test. What I have to confirm is that the same set of tests is discovered and passes under the new names, with the theories producing the same number of cases.